Casts are repeated all over the code base. The company-selection handler casts its sender twice, and configuration accesses cast `Conf.Datos` at every use. This makes the code noisy and harder to read. I'd like each value cast only where a cast is needed, with behaviour unchanged.

In `cmbSuscriptores_SelectedIndexChanged` the handler first clears `tbxDescripcion`. It then casts `sender` to `ComboBox` inline just to test for the placeholder at index 0, and casts it again into `comboBox` on the next line to read `SelectedIndex` for the lookup. The two casts do the same thing. I'll take the `ComboBox` local once, right after clearing the description, and use it for both the placeholder check and `idx`. Clearing still happens before the early return, so an earlier company name never lingers when "Seleccione" is picked. An invalid cast fails the same way it did before.

The same cleanup runs across the other files. `((ConfDatos)Conf.Datos)` becomes plain `Conf.Datos`. That probably relies on `Conf.Datos` now being declared with the concrete type, which I still need to confirm wherever `Conf` is defined. `(double)19` and a `? true : false` ternary become their plain forms. A test should pin the handler down. Selecting index 0 should leave the description empty and skip the query. Any other index should still fill it from the first prefix match.